Several small helpers in the shared utilities class, and a couple of UI scripts that use the same habit, store a computed value in a local variable only to return or assign it on the next line. This applies to the screen-to-canvas conversion, the UTF-8 and Base64 conversions, the time formatting, hex color output and linear interpolation. The extra locals add noise and make the helpers harder to scan. I want these spots tidied so each computes and returns its value directly, with behaviour, signatures and explanatory comments left exactly as they are.

Right now, each of these helpers in VELTEREL_Utilities builds its result into a local and then returns it. Examples are the Vector2 built from pos scaled by xRatio and yRatio, the bytes from UTF8Encoding.GetBytes, the strings from GetString and Convert.ToBase64String, the bytes from Convert.FromBase64String, the string.Format of minutes, seconds and milliseconds, the concatenated "X2" hex components, and the y from the two-point line formula. None of these locals is used again or has a more useful name than the method already gives. They exist only to be returned. The UI scripts do the same thing when they floor a tween value or read an item balance into a local before calling ToString on it.

I'll return each expression directly and leave the expressions themselves alone. The same UTF8Encoding constructor, format string, ratios and formula all stay, so the results are identical. The existing comments carry the real information and remain in place. They note that no byte order mark is written and invalid bytes become U+FFFD, that FromBase64String throws FormatException, that hours are dropped from the time format, that alpha is dropped from the hex, and that the line through the two points is unclamped and divides by zero when x1 equals x2. I'll leave the UTF8Encoding local as a named variable rather than inlining the constructor into the return. That keeps the encoding comment attached to something, and the cost is trivial. I could also cache a static encoding instance, but that would be a separate decision, so I'm not making it here.

Edge cases don't change. An invalid Base64 string still throws from the same call. Inputs of an hour or more still lose the hour part. Equal x values still divide by zero. In the UI scripts, FloorToInt still floors fractional tween values, and the balance lookup still goes through GetVIDString. I'll check the other files for the same store-then-return pattern and treat them the same way. I'll take care with any case where the local is read twice or where a debugger breakpoint on it matters.

Because this is meant to preserve behaviour, tests should pin down the current outputs. A string should round-trip through UTF-8 and Base64. Malformed Base64 should throw FormatException. The time format for 3725.5 seconds should stay "02:05:500". An input like Color32(255,0,16) should give "FF0010". Interpolation at the endpoints and midpoint should return the expected values.